The main window's test-result actions no longer build. Operator-name lookup and replacement, delete, T568A/T568B conversion, recertify, cable properties, cable hierarchy, and the column hiding done after loading all look up summary-table columns through column-definition names that are no longer reachable where this code expects them. I want these actions to compile again and to keep locating the same Autotest_ID, Test_Type, remote caldue and local software version columns as before. Otherwise none of the right-click and toolbar operations on selected results can ship.

Every handler here follows the same pattern. It takes a selected grid row's Index and uses it to pick a row from dgv_summary_table. It finds the column by calling IndexOf on the first space-separated token of a column-definition string, then casts the cell to a string. The Autotest_ID and Test_Type lookups go through Common.Database_Autotest_ID and Common.Database_Test_Type. The post-load hiding code also reads Common.Database_Remote_Tester_Caldue and Common.Database_Local_Software_Ver. These references are what stop the build. The definitions belong with the database schema class, which exposes them as Database_1_0.AUTOTEST_ID, TEST_TYPE, REMOTE_TESTER_CALDUE and LOCAL_SOFTWARE_VER. Every handler already casts the grid's Tag to Database_1_0, so that class is the natural home.

I only want to repoint the references. I considered something more ambitious. I could pull the repeated getTestTypeFromString call into one local per row. I could also cache the two column indexes once per handler, since the else-if chains recompute the same Test_Type lookup up to three times in one condition. That would be cleaner, but it would mix a behaviour-neutral compile fix with a restructuring that touches the branching logic in delete, convert, recertify and properties. I am keeping this to a mechanical rename so it is easy to verify and cannot change which branch a row takes. Using literal column names, the way "Local_Tester_CalDue" and "Site" are already written, would also work. But it would spread more magic strings, and the comment says the name comes from the constant.

The correctness of the rename rests on one thing: the first token of each new definition must match the old one exactly. IndexOf does not fail loudly on a mismatch. It returns -1, and ItemArray[-1] then throws an IndexOutOfRangeException at runtime, not at compile time. The same applies to dataGridViewTestResults.Columns[name]. If REMOTE_TESTER_CALDUE or LOCAL_SOFTWARE_VER splits to a name that differs from the grid's column name, the indexer returns null and setting Visible throws. I need to check those four constants' leading tokens against the actual summary-table schema. The literal "Local_Tester_CalDue" sits next to the caldue lookup, so its casing is a useful cross-check.

Several behaviours stay as they are and are worth keeping in mind. The handlers still assume grid row order matches dgv_summary_table row order, so sorting the grid would still misdirect lookups. The operator-name reader still breaks after the first selected row. Delete still skips a FLUKE result when a flw stream exists and removes every other type. The hierarchy handler still reads CurrentRow rather than a selected row.

The same build is broken in neighbouring files, and those need similar small fixes. A detail-view handler calls getTestTypeFromString as an extension method on a string, and it should call it as a plain function. A report file compares against LengthUnit.Meters, which should now be LengthUnit.METRIC, and it has an unused DataPresentation using. Two message box references are missing the global:: prefix. The recertification designer has doubled global::global:: prefixes. None of these touch this file's logic, but the project won't compile until all of them are done.

A test should pin down the column resolution. For a summary table built from the real schema, IndexOf on each of the four definitions' first tokens must return a non-negative index. The grid must also contain columns by those names after loading. Beyond that, I'd select a copper row, a fiber row and an MPO row and check three things. Properties should open the matching detail type. Operator-name lookup should return the stored name. Delete should leave a FLUKE result that has a flw stream in place.